In the parabola bullet update, the local holding the target's per-frame displacement is named `vector`. That name says nothing about what it holds, so the position update is hard to read. The variable should get a clear name, and the bullet's behaviour must not change.

In the update of ParabolaBulletEffectView, a local named `vector` is set to the target's current position minus targetLastPosition. targetLastPosition is then refreshed, and the local's y component is zeroed. The local is added to the kinematic step: position plus currVelocity times deltaTime plus half of accelerated times deltaTime squared. That added term is what lets the arc track a target moving horizontally. The comment above explains this, but the name `vector` hides it where the sum is written. Renaming it to targetMove makes the position formula say what each term is.

This is a pure rename within one method. The subtraction, the zeroed y, the order of the refresh and the velocity update all stay as they are. I could also have pulled the displacement into a helper, but that would move more code for a single use, so a local rename is enough. Nothing outside the method refers to this local. The existing behaviour is what any check should pin: a bullet fired at a target that moves sideways ends on the same trajectory as before.